In the CallaNix forms, several local variables carry cryptic abbreviations such as `fd`, `intId` and `im`. This makes the prescription-matching and title-setting code harder to follow. They should get descriptive names so the code reads clearly. Behaviour must not change.

Right now `isFiveRxDataAvailable` loops over `listOfFiveRxData` with a loop variable called `fd`. It returns true as soon as an entry's `muster16Id` equals the prescription's `muster16Id`. `setRezeptNr` parses the last four characters of `imageId` into `intId` and builds the window title from it. The value is actually the prescription number, "Rezept-Nr.", so a name like `rezeptNr` says what it holds, and `fiveRxData` says what the loop item is. The loop in the other form that matches prescriptions to images uses `im` for an `ImageCallaNix`, and I rename it to `image` as well, so the naming stays consistent.

This is a rename only. The comparisons, the `Substring` offset, the `Convert.ToInt32` call and the title string all stay exactly as they are. I need to confirm that no new name shadows a field or property in these classes. `image` is the one most likely to clash. No new test is needed. Existing behaviour around title text and muster16Id matching should still pass unchanged.